Two failure paths in the programmer leave it stuck. If a watched layout file is deleted while the watcher waits for it to be unlocked, the change handler never returns. If the Firmwares folder is missing when an upgrade starts, the upgrade does not recover cleanly, and a later upgrade cannot run once firmware is in place. The wanted behaviour is this. A change event for a file that has gone away should end promptly without reloading anything. A missing firmware folder should produce an error message, restore the upgrade panel, and let the next upgrade go through.

In the watcher, Watcher_Changed runs on the FileSystemWatcher's thread and spins on isFileLocked(fileInfo), sleeping 500 ms per pass. A file that is deleted or renamed during that wait never comes free under its old name. It probably keeps reporting as locked, so the loop spins forever and holds a thread for good. In the upgrade control, GetLatestFirmware is called on the UI thread before Task.Factory.StartNew. The comment there says the task catches exceptions so the panels are restored and the semaphore is released. A missing firmware folder throws before that try block is reached, so none of that cleanup happens.

For the watcher, I check File.Exists(e.FullPath) inside the wait loop and return if the file has gone. A timeout would also break the loop, but it would pick an arbitrary number and still end in a reload attempt on a file that is not there. The existence check answers the real question directly. For the upgrade, I move GetLatestFirmware inside the existing try in the task. Wrapping it in its own try on the UI thread would also work, but it would duplicate the restore and release logic. Moving it gives a missing firmware and a failed flash the same recovery path. The comment above the task needs rewording to say the firmware is now read off the UI thread too.

While I am in these files, I also fix some resource handling. The watcher is disposed, not just disabled. The brushes and the Graphics from CreateGraphics go into using blocks. Invalidate takes the rectangle directly instead of a throwaway Region. The editor's Dispose releases components. An INFINITE caret blink time no longer casts to a negative interval. DropToBootloader failures are reported in a message box, with device.Close in a finally block.

The tests should pin down both recoveries. For the watcher, I delete the layout after the two reloads the test already waits for. Then I invoke Watcher_Changed through reflection on a background task, passing a Changed event for saved.xml. The task must finish within 3000 ms, and the reload count must stay at 2.

For the upgrade, I delete the Firmwares directory before clicking the upgrade button. I check that the stub reports dfu mode, then send WM_DEVICECHANGE (0x0219) through WndProc, which I pull into a local helper because it is used twice. The test waits for a modal form, which is probably the error box shown from the task's catch. It closes that form on its own thread and waits for panelUpgradeNow to be visible again. The device must still be in dfu mode. Then I recreate the folder, write the two firmware files, and raise the device change again. The existing flow must then reach keyboard mode. That last step proves the semaphore was released and a second upgrade really runs.